The item screen script reads worse than the other scrollable screens. Its local names are misspelled or meaningless: a ScrollRect variable is spelled "scollRect" in three places, the snapping factor is just "f", and in the page-counter update the content width is called "childWidth" and the page label object is "obj". The zukan and album scene scripts are getting the same cleanup, so the item screen should match them and say what each value is. It should be a rename only, with no change to scrolling, snapping, saved position or the page text.

ITEMsceneScript handles three scroll jobs. At start it finds the ScrollRect through _SVcontent's parent (the viewport) and that parent's parent (the scroll view), then restores horizontalNormalizedPosition from _Global.Instance._ItemPage. OnDestroy saves it back the same way. LateUpdate, while the mouse button is up, works out the current pixel position, rounds it to the nearest page by adding half a page before truncating, clamps the result to _fullWidth, and moves part of the way toward it with a factor of 0.5. updatePage writes "current/total" into the PageVal text. The transforms are already named viewPort and scrollView. The ScrollRect local, though, is misspelled "scollRect" in all three places.

Nothing here is broken. The problem is readability and consistency. The zukan screen script is moving from tr1/tr2 to viewPort/scrollView/scrollRect and uses "speed" for its 0.5 factor. The album script is moving to contentWidth, pos and pageVal in its updatePage. If the item script keeps "scollRect", "f", "childWidth" and "obj", someone comparing the three screens has to translate names back and forth. "childWidth" is also misleading, because the value comes from the content RectTransform's sizeDelta.x, not from a child's width.

I'll keep this to renaming locals: scollRect becomes scrollRect, f becomes speed, childWidth becomes contentWidth, and obj becomes pageVal. I could pull the repeated parent-of-parent ScrollRect lookup into a helper or cache it in a field, since the code looks it up three times. That would be a structural change, though, and the other screens are not doing it here either. Keeping all three scripts parallel matters more than removing the duplication now. Every expression stays the same, including the guard `0.0f < _fullWidth ? current / _fullWidth : 0.0f` and both page formulas.

The edge cases belong to the existing logic, and they must come through untouched. A list of one page or less has a _fullWidth that is not above zero, so the guard keeps the position at 0 instead of dividing by zero. The target is still clamped with `_fullWidth < target`. Page numbers still truncate after the half-page offset and are shown 1-based. The renamed locals don't collide with any field in the shown code. All fields use a leading underscore, and "speed", "contentWidth" and "pageVal" are declared as locals inside methods. Still, I should compile to confirm nothing else in the file uses those names.

No behaviour changes, so a test only needs to confirm equivalence. The item screen should reopen at the saved _ItemPage, snap to the nearest page on release, and PageVal should read the same "current/total" string at a few scroll positions, including a list of one page or less. If there are no automated tests around these MonoBehaviours, a clean compile plus a quick manual check of scrolling and the page label is enough.